When a folder invitation is re-issued to a member who was removed or is not yet active, the stored invitation idempotency key is not refreshed. It keeps the old value. Re-invites should record the new request's key, so that retries and duplicate detection for the new invitation behave correctly. Active members must stay untouched.

The upsert in FolderMemberUpsert resolves conflicts on folder_members by testing whether the existing row is live, meaning removed_at_utc IS NULL and status = 'active'. If the row is live, status, invitation_expires_at_utc and issued_by_user_id keep their current values. Otherwise they take the values from excluded. After that, removed_at_utc is cleared in both cases. invitation_idempotency_key is not in the update list, so a re-invite of a removed or pending member keeps whatever key the earlier invitation wrote. Lookups by key would then point at a stale request. I will add the column to the update using the same CASE guard as its sibling columns. That keeps an active member's key, like their other invitation fields, while a non-active row takes excluded.invitation_idempotency_key. The key then always travels with the invitation fields it belongs to.

I still need to check that the INSERT column and value lists already include invitation_idempotency_key. Otherwise excluded has nothing useful to supply. I also need to check that any unique index on the key can tolerate a re-invite carrying a new value. Tests should cover three cases: re-inviting a removed member stores the new key, re-inviting a pending member stores the new key, and upserting against an active member leaves its existing key unchanged.